Two things go wrong in the treasury export code. When a balance account's code is not a whole number, the account is supposed to be left out of the XML, but it can leave a half-written element behind. Separately, the loop that totals document values can stop early or fail with an index error instead of visiting every entry. Both should behave predictably.

In the balance-sheet export, each account opens its element with WriteStartElement and writes the code, name and credit fields. Only after that does it call Convert.ToInt32(balancet.Conta) to decide whether the account is a sub-account (value above 9). If the code does not parse, the exception fires inside an element that is already open. The inner catch then drops the account, but the writer is probably left with dangling child content and an unclosed element. I will convert the code once, into ContaNumerica, before the element is started, and use that value in the "> 9" test. A bad code then throws before anything is written. I prefer this to a TryParse branch because it keeps the existing rule that the inner catch is what excludes an account, and the comment should now say the throw happens before the element starts. A test should feed one account with a non-numeric code and check that the output is well-formed and has no trace of that account. Codes such as "611" should still get parent "61".

The totals loop further down uses info[indice].Length as its bound. That is the length of the current entry, not the number of entries. The condition also reads info[indice] before any range check, so once indice reaches info.Length it throws, and a short entry ends the loop early. The bound should be info.Length. A test should use entries whose string lengths differ from the array length and confirm that every entry is visited.